This helper class carries clutter that adds nothing. The month-format check casts the result of `Regex.Match` to `Match` even though it already is one. Two data-fill helpers wrap `da.Fill` in a catch block that only rethrows. The code should read cleanly, with no change in behaviour.

The month check tests `s` against two patterns. The first, `^\d{4}-0[1-9]$`, covers months 01 to 09. The second, `^\d{4}-1[0-2]$`, covers 10 to 12. Each call result is wrapped in a `(Match)` cast, but `Regex.Match` already returns `Match`, so the cast does nothing and makes a long condition harder to read. I drop both casts and leave the patterns, the `IgnoreCase` option and the `alertmesg_back(msg)` branch as they are.

Both fill helpers have `try { da.Fill(ds); } catch { throw; } finally { ... }`. A bare `throw;` rethrows the original exception with its stack intact, so that catch block behaves the same as having none. The finally blocks still run either way. Removing only the catch and keeping try/finally therefore keeps the same exception flow and cleanup.

The same tidying is happening in the data classes, where table-name literals give way to the `TABLE_*` constants. Nothing here changes behaviour, so a test only needs to pin down that the month check accepts 2000-01 and 2000-12, rejects 2000-00 and 2000-13, and that a failing `Fill` still surfaces its exception.